Certificate pin lookup only works when the configured domain's casing matches the requested host exactly. A host like "API.Example.com" misses a pin configured for "api.example.com", for both exact and parent-domain matches. Domain matching should ignore letter case, since DNS names do.

Right now the pin lookup in BraroNix.Network uses two checks. pinEntryToCheck comes from x.Domain.Equals(domain). higherLevelPin comes from domain.EndsWith("." + x.Domain), ordered by descending x.Domain.Length. Equals on strings is ordinal and case-sensitive. EndsWith with no comparison argument is culture-sensitive and case-sensitive. So any difference in letter case between the configured pin domain and the incoming host makes both lookups miss, and the pin is never found. DNS names are case-insensitive, so this is wrong.

I'll pass StringComparison.OrdinalIgnoreCase to both calls. Ordinal fits hostnames better than the current culture-sensitive EndsWith, and it avoids culture quirks like the Turkish dotted i. I could lowercase the domain once instead, but then the configured pins would also need normalizing, and the explicit comparison keeps it local. The ordering by length still picks the most specific parent.

Tests should cover:
- a mixed-case exact match
- a mixed-case parent match, like "This.App.Something.com" against "something.com"
- a non-match such as "notsomething.com", which must still be rejected by the leading dot.